In the front page exam view model, the submit handler stores the outcome of committing an exam in a variable named `result1`. The name says nothing about what it holds, which makes the success and max-attempts branches harder to read. It should carry a name that reflects the submit status, with no change in behaviour.

The submit handler first disables SubmitCommand. It then awaits _frontPageManager.CommitExamAsync with the exam paper id and the answer infos, and branches on the returned ExamSubmitResultStatus. On Success it runs the result loader and invokes EndAnswerAction. On ExceedMaxNum it shows the "SubmitMaxNum" hint. The value is held in `result1`. That numeric suffix suggests there was once a sibling result, and it gives a reader no clue that the value is a status enum. I'm renaming it to `submitStatus` because it names what the value is and fits the enum type it is compared against.

This is a purely local rename. It is used only in the two comparisons within this method, so nothing outside the method is affected and no other file needs updating. The control flow, the branch conditions and the hint key all stay exactly as they are. Existing behaviour tests on submit outcomes should pass unchanged. No new test is needed beyond confirming that the file still compiles.